The reflection-based save/load helper is hard to read. The string it builds for each field's stored PlayerPrefs entry sits in a variable with a meaningless name. In the save path, the name "key" holds the field's name, while in the load path "key" is the caller's prefix. That makes it easy to break the rule that both sides must build identical keys. I want clear, consistent local names in both directions so the pairing is obvious. Stored key strings must not change, because existing saves have to keep loading. A similarly misleading ground-check name in enemy movement should also be fixed.

Today GetObject and SetObject both walk the fields of a type. For each field they format a string from four parts: the caller's prefix, the type, field.MemberType and the field name. They then branch on field.FieldType to call the matching PlayerPrefs or PlayerPrefsX getter or setter. Both methods keep that formatted string in a local called key_a, which says nothing about what it is. In GetObject the prefix parameter is called key and the field name is called name. In SetObject it is the other way round: the prefix is name, and the loop declares a local called key holding field.Name. So the same word means opposite things in the two halves.

That inversion is the real problem. The comment in SetObject already warns that its format must stay identical to the one in GetObject, or saved values can no longer be found. Checking that by eye means mentally swapping key and name between the two methods. Anyone editing one side could easily pass the wrong variable into a slot and silently orphan every stored value. The code is not wrong today, but it invites that mistake.

I am going to rename the formatted string to fieldKey in both methods, and the loop local in SetObject to fieldName. Then "the key for this field" reads the same on both sides, and SetObject no longer reuses the word key for a field name. The format string "{0}-{1}-{2}-{3}" and the order of its arguments stay exactly as they are, so the stored keys are unchanged and existing saves still resolve. The code also hints at another option: pull the format into one shared helper that both methods call. That would enforce the invariant structurally, and it may be worth doing later. For now I want a change with zero behavioural risk that only touches names, and the existing comment keeps documenting the coupling.

Edge cases stay as they were. The int branch in GetObject still logs the value with Debug.Log. A null list field in SetObject still throws on ToArray, and the comment says the catch turns that into a false result. The List<int>, List<float> and List<string> branches in GetObject still convert arrays with OfType and ToList. I have to make sure every branch is updated, all eighteen-odd getter and setter calls in each method, since leaving one key_a behind would simply fail to compile. The compiler will catch a missed reference, which is reassuring for a rename. I should also check that the parameter names of GetObject and SetObject themselves do not change, so callers are unaffected.

The same kind of naming cleanup applies in EnemyMove. There, raycastRight holds the result of a Linecast probing down from a point offset by revert. That point is in front of the enemy whichever way it faces, not necessarily to the right. It tells us whether there is ground ahead, so groundAhead reads correctly in the turn condition "isCollider || !groundAhead". The probe geometry and FlipFace logic remain identical.

For testing, the thing to pin down is that stored keys are byte-for-byte what they were. A round trip through SetObject and then GetObject on an object with an int, a Vector3 and a List<string> should restore the same values. A value written under the old key format, for example a prefix, type, "Field" and field name joined by dashes, should still be read back. Enemy patrol turning at ledges and walls should behave as before.